When the boss text table's last key row repeats a key used earlier in the file, loading the boss text breaks and the boss says nothing. Such a table should load, keep that key's first lines, and let him speak normally.

The parse loop in BossModel only writes a text group into allBossText when a later key row arrives. The loop after it therefore closes the final group itself. That closing loop runs idx up to a literal 9 rather than GHConst.LANGUAGE_COUNT, and it calls allBossText.Add with no check. A trailing row such as a second NotDead makes that Add hit a key that already exists. If allBossText is a Dictionary, which is probably the case, this throws and the load stops partway. The comments suggest the flush inside the loop already skips keys that are present. I'll make the closing loop do the same: continue when ContainsKey is true. I'll also bound it by GHConst.LANGUAGE_COUNT so it cannot drift from tempList's size. Overwriting with the indexer would let the last row win, which contradicts the first-wins rule used inside the loop.

The test copies the resources and appends "NotDead,,,Again?" as the final row. It points Resources.root at the copy, starts the scene, and presses OpenMenuButton and then HeartMenuButton. It then checks that bossText is one of the original NotDead lines, not "Again?", and that Engine.Exceptions stays empty.